The boss laser script, like several other enemy and boss scripts, is cluttered with explicit float casts on numeric literals. It writes (float) 0 for zeros passed to Vector3, Quaternion.Euler and Rotate, and (float) 0.2 where 0.2f would do. This makes the Update logic harder to read and review, and it is out of step with how the rest of the codebase writes literals. Clean up these literals so they read as ordinary C#: plain integers where they convert implicitly, and the f suffix for fractional values. The laser's timing, motion, scaling and sound must stay exactly as they are now.

In boss3_laser_s.Update the laser plays a sound every time sound_rel goes above 30. It spawns an enemy bullet every third frame while step is below 250. It tilts itself by 0.2 degrees a frame while step is between 0 and 100, and tilts back over the range from 120 to 240. Once step passes 250 it shrinks on the y axis by 0.1 a frame and destroys itself when the y scale reaches zero. While the y scale is below 1 it grows by 0.03, and it moves a texture offset by 0.714 / 10 each frame. Nearly every numeric argument is wrapped in a cast such as (float) 0 or (float) 0.2, or written as -(float) 0.2.

The problem is readability, not behaviour. The casts add noise to expressions like the Instantiate call, which is already long. Integer literals convert to float implicitly for Vector3, Quaternion.Euler and Transform.Rotate, so 0, 1 and 4 need no cast. Fractional literals can carry the f suffix. The values stay the same: (float) 0.2 is the double 0.2 rounded to float, which is the same value as 0.2f. The same holds for 0.1, 0.03 and 0.714, so the scale steps and the offset increment are not shifted at all. The neighbouring boss and enemy scripts get the same treatment at the same time, so the style stays consistent across the project.

There are other ways to write this. Vector3.zero or Quaternion.identity could replace the all-zero constructions, and the other scripts already use Vector3.zero in places. Even so, I would rather keep the literal structure and only drop the casts. That keeps the edit mechanical and easy to verify, and it avoids touching call shapes. I leave the parentheses in ( -0.2f) alone for the same reason.

One expression needs care: offset += 0.714f / 10. With a float numerator and an int denominator the division happens in float, which matches the old cast-first form. The ordering matters because writing 0.714 / 10 without a suffix would make a double and fail to compile against a float field. An integer-only expression would truncate, but none of these literals are integer divisions. The comparisons against 30, 3, 250 and the others stay integral and are untouched.

Nothing else needs to change for this file. A good check is that the project still compiles, then a play-through of the boss3 fight to confirm that the laser still sweeps, fires, fades and self-destructs the same way. If anything gets pinned down in a test, it should be that the float constants equal the old cast values exactly.